The listing methods in the non-transactional data access layer for the workshop detail tables (notes, tasks, assigned technicians) name their locals `aFlds` and `aFld`. Those names say nothing about what they hold, and they do not match the naming used elsewhere in the data layer. Anyone reading or reviewing these methods has to work out that one is the result list and the other is the entity built for each row. The notes listing should use clear, consistent names for the result list and the per-row entity, like its sibling methods. Its behaviour must not change.

The notes listing method opens a connection and sets up a stored-procedure command. It declares the result list as null. If `dtrIListado.RecordsAffected` is not 0, it creates the list, reads each row into the shared `_xli` buffer with `GetValues` and builds an `ENT_trtaller_det_notas` from the indexed columns. It then adds that entity to the list and finally returns the list. The list is named `aFlds` and the per-row entity `aFld`. Neither name tells a reader that one is the collection being returned and the other is a single mapped record. The two also differ by only one letter, so they are easy to mix up when scanning the long block of field assignments.

The problem is readability, not behaviour. I want the result list called `lista` and each row's entity called `oEntidad`. These names say what each variable holds, and `oEntidad` sets the single record apart from the collection at a glance. The same rename applies to the sibling methods for `ENT_trtaller_det_tareas` and `ENT_trtaller_det_tecnicoot`, so all three detail listings read the same way. Renaming only this file would leave the layer inconsistent, and that inconsistency is the reason for doing this at all.

I am deliberately not touching anything else the code invites me to change. I keep the `Convert.IsDBNull(...) ? Convert.ToString((string)null) : ...` pattern, the `ind*` column indices, the reused `_xli` buffer and the `RecordsAffected != 0` guard exactly as they are. Folding in a different null-mapping style or reworking the guard would mix a behavioural change into what should be a pure rename, and it would make the change much harder to review. The existing comments about NULL turning into 0 or `DateTime.MinValue` still describe the code accurately after the rename, so they stay as they are.

The edge cases are about the rename itself. I need to make sure no other local named `lista` or `oEntidad` already exists in this method's scope, because that would cause a compile error or, worse, silently shadow something. Every use of the old names has to be updated: the declaration, the allocation inside the guard, the per-row construction, each field assignment, the `Add` call and the final `return`. If I miss one, the compiler reports it, since the old names stop existing. The null return when the reader reports 0 and the list-building path both stay the same.

Besides the two sibling files, I should probably search the rest of the data access layer for other methods still using `aFlds`/`aFld`. That tells me whether the convention is complete or whether more methods need the same treatment later. The public method signature and the return type stay the same, so callers should not need any change. I'd still confirm that nothing, such as reflection or generated code, depends on local names, though that seems unlikely.

A test for this should pin down that behaviour is unchanged. A stored procedure returning rows should yield a list with the same count and the same mapped values as before. NULL columns should still come back as null strings, 0 for the item and `DateTime.MinValue` for the timestamp. The path where `RecordsAffected` is 0 should still return null. Any existing tests around these listings should pass without modification, and a clean build is the main check that the rename is complete.